SnapLanternToNewHolder copies by hand the same activation state and event plumbing that other activated components already share, so every copy can drift from the others. It should behave exactly as it does now: activating snaps the lantern onto the new holder and deactivating snaps it back. Only the duplicated boilerplate should go.

Today SnapLanternToNewHolder implements IActivated itself. It has a serialized _isActivated field, the OnActivated and OnDeactivated events, and an isActivated setter. On a change, the setter calls SnapToNewHolder or SnapBack and then raises the matching event. LoopingRealtimeSTOC has the same setter, only without the snap calls. I'll have both derive from SimpleActivatedGameObject. In SnapLanternToNewHolder I'll subscribe SnapToNewHolder and SnapBack to OnActivated and OnDeactivated in Awake, so the base class's setter stays the one place that flips state. I prefer that to overriding the setter, which would keep the duplication.

This has edge cases. Because the subscription happens in Awake, SnapToNewHolder is probably the first listener, so it still runs before anyone else reacts. I need to check whether the base class defines its own Awake, since a private Awake here could hide it. I also need to check that its serialized field name matches _isActivated, so saved scenes keep their state. A state change made before Awake would no longer snap. I'll also clear out unused usings and test helpers nearby. A test should confirm that activating puts the lantern on newHolder, and that deactivating returns it to its previous holder only while it is still on newHolder.